The user-timer setup for this application reserves only one timer table entry. It then writes two consecutive indices, one for the switch-on delay and one for the switch-off delay. The second delay points at a slot that was never reserved. Each delay needs its own reserved entry so no other allocation can collide with it.

Today the code calls ctxt.AllocUserTimerTabEntries(1) and stores the returned index. It then writes that index and its post-incremented successor at offsets 0x0A and 0x0C, which hold the switch-on delay range/factor (0x0A/0x0B) and the switch-off delay range/factor (0x0C/0x0D). The post-increment means two indices are in use, but the allocator only knows about one. A later allocation would probably hand out the same second slot, and two timers would then share an entry. The existing comment even states the mismatch outright.

The fix is to request two entries in one call, so the block is contiguous and matches the consecutive writes. Two separate single allocations would not promise adjacent indices. The post-increment between the two writes stays as it is, and the comment is updated to match. I should check whether other applications use the same one-entry pattern. A test should assert that the timer table count grows by two and that the indices at 0x0A and 0x0C differ by one.